When a player is selected in the players screen and then the selection is cleared, the player's statistics and parties table are emptied. The words table, however, still shows the words of the previously selected player. Clearing the selection should empty that table too, so the screen never shows stale data.

In the players panel, the selection-changed handler has an early-return branch for when no player is selected. That branch blanks libMotsJoues, libMotsJustes, libMotsErreurs and libMotsPourcent and sets tabParties.DataSource to null. It never touches tabMots, so the word rows of the last selected player stay on screen. The fix is to also set tabMots.DataSource to null in that same branch. This puts the reset next to the other resets rather than clearing rows somewhere else. Setting the DataSource to null, instead of removing rows, matches how tabParties is already handled. It also leaves the binding in a clean state for the next selection. I still need to check whether tabMots is normally filled through DataSource. If it is filled some other way, nulling the source may not empty it.

The existing test in the Joueurs tests already selects paul and checks that tabMots has 2 rows. I'll extend it to call ClearSelection on tabJoueurs through Programme.Executer. Then I'll assert that tabMots has zero rows before the test returns to the menu. That pins down that deselecting really empties the words grid.